When a model's analysis type is Nonlinear3D, the solver quietly treats it as a linear static analysis. The results look valid but ignore any nonlinearity. A nonlinear model should no longer be passed to the linear static solver, so users don't trust linear answers labelled as nonlinear.

Right now the Select Case on AnalysisType in ModelData sends Static2D, StaticAxi, Static3D and Nonlinear3D to the same branch. That branch calls SolverStatic.SolveStatic with the wanted field variables. A Nonlinear3D model therefore gets a plain linear K·u = F solution and the run reports success. Nothing tells the user that nonlinearity was ignored. Lumping it in was probably a convenience while there was no nonlinear path. One option is to keep the routing and add a warning message, but that still returns linear numbers under a nonlinear label. I'd rather take Nonlinear3D out of the static case entirely.

I still need to check the rest of this Select Case before relying on this. I must confirm what a Nonlinear3D model hits afterwards: a dedicated branch, or a Case Else that fails with a clear message rather than leaving `solved` false with no explanation. Any UI that offers Nonlinear3D probably needs a look too. A test should show that a Nonlinear3D model no longer yields a SolveStatic result, and that Static3D, Static2D and StaticAxi models still solve as before.